When I pick an output folder with the Select button on the settings tab, the text box updates but the choice isn't saved to the options file. The stored destination stays stale, so the folder doesn't persist. The chosen folder should be written to options immediately and receive the next conversion.

In the handler behind cmdSelectPath, a successful folder browser sets txtDestinationPath.Text to the selected path and appends a trailing backslash if one is missing. Nothing more happens, so the General/DestinationPath entry in Options.xml under the application data folder keeps its old value. I'll load that XElement right after the text is normalised, set the DestinationPath element and save it back. Writing at the moment of selection means the stored value always carries the trailing backslash the box now holds. The code probably assumes the file and both elements already exist.

The test should start fresh, drop a one-second tone, answer the folder dialog with a new "chosen" directory, switch to the second tab and click Select. It should assert the stored option equals the path plus a backslash, then convert and check that a.mp3 lands in that folder at about one second long.